Two-speed motor efficiency values load into the wrong fields. The value stored as "Efficiency2speed4_4" ends up as the 1/4-load efficiency, and the others are reversed in the same way. Any selection or report that reads two-speed part-load efficiency is therefore wrong. Also, copying a motor dependency item drops its fan family. Both need fixing so loaded and copied data match the source.

In MotorPerfItem's element parser, each "Efficiency2speedN_4" tag is assigned to the mirrored field. "Efficiency2speed4_4" writes m_Efficiency2speed1_4, "3_4" writes m_Efficiency2speed2_4, "2_4" writes m_Efficiency2speed3_4, and "1_4" writes m_Efficiency2speed4_4. The single-speed branches just above, such as "Efficiency1_4" into m_Efficiency1_4, map directly, so the reversal looks like a slip and not a convention. I could reorder the fields wherever they are read, but that would keep the bug and spread it. The right fix is for each tag to fill the field with the matching name. Before that, I need to check whether any consumer or writer of these fields was built to compensate for the reversal, for example a serializer that writes the fields in swapped order. If one exists, fixing only the reader would flip the data again.

Separately, MotorDependencyItem's copy method copies m_MotorManufacturerID and m_FanConstruction but leaves out m_FanFamily, so a copied item keeps whatever fan family it had before. I will add that one assignment. I should also check whether other fields of the class are missed by the copy.

A test should parse a record that has distinct values for all four two-speed tags and confirm each field gets its own value. A second test should copy a dependency item and confirm the fan family carries over.